The crash-recovery test starts the example once, waits for the "ApplicationStarted 2! True" line in its output, and then kills it. If the example never prints that line and keeps running, the test blocks for good and holds up the whole test run without saying why. The test should give up after a bounded wait, still kill and clean up the first process, and fail with a clear message that the example did not start. The helper that launches the example should also sit near the top of the test class, so readers find it before the tests that use it.

The crash test launches the example with "start" through the Example helper, then loops on first.StandardOutput.ReadLine() until it sees a line containing "ApplicationStarted 2! True" or the stream ends. Only after that does it call first.Kill() and WaitForExit(). ReadLine blocks until a line arrives. If the example hangs, for instance because it cannot reach the test server, or never logs that exact text, the stream stays open and the loop never returns. The kill is never reached, so both the test and the child process live on indefinitely.

My fix keeps the same read loop but runs it inside System.Threading.Tasks.Task.Run and waits on it with started.Wait(60000). Whatever the outcome, I then kill the process and wait for it to exit. Killing also closes its stdout, so a background read that is still blocked ends on its own rather than leaking. Only after the cleanup do I assert on the result, with the message "the example did not start". Putting the assert last matters: an assert before the kill would throw and leave the process running.

I also considered the asynchronous OutputDataReceived event with a wait handle, like the event the helper already uses for stderr. That would mean rewriting how stdout is consumed. Wrapping the existing synchronous loop in a task is a smaller change and easier to read. The second process uses "wait 30" and "quit" and reads with ReadToEnd, so it ends by itself. I leave it alone, although it could hang in a similar way. The temporary folder is still deleted only on success. That is the same as before and not what this change is about.

The Example helper moves unchanged from the bottom of the class to just before StoreSellsTorchesAndASkinForCoins. Its body stays the same. It walks up from AppContext.BaseDirectory to find Planet.Tests.csproj, maps the same relative output path onto the example project, redirects all three streams, drains stderr, and writes the server preference followed by the commands. No callers need to change. To check the fix, the normal case should still pass, with the second run showing the "The game closed unexpectedly last time." message. With a broken example, the test should fail within about the 60-second wait and leave no process behind.